User_DataComparer.GetHashCode can give different hash codes for two users that the comparer treats as equal, for example when their roles come in a different order or a role appears twice. Hash-based collections and Distinct then miss matches. Equal users must always hash the same.

Right now GetHashCode builds a string from DomainUserName, Description and MailAddress, with a null Description or MailAddress adding nothing. It then appends every role's Name in list order and hashes the result. That makes the hash depend on role order and on duplicate roles. Equals probably compares roles as a set by name and probably keys on Name rather than DomainUserName, though I still need to check that. Equal objects must have equal hashes, so the hash has to follow exactly the fields and role semantics that Equals uses.

I'll switch the string part to Name and hash roles separately. I'll take the distinct roles through the name-based role comparer and XOR each role's hash from that comparer. XOR is order-independent. Applying Distinct first matters because two identical roles would otherwise cancel each other out. Null Roles leaves the role part at zero. Tests should pin down three things: reordered roles give equal hashes, duplicated roles give equal hashes, and any pair that Equals accepts also has matching hashes.